FixedPoint hard-codes the scale factor 4.294967296e+9 as a magic literal in ToString, the float conversion, and ToFloat. The struct should express these conversions in terms of its own unit value, so the scale lives in one place and cannot drift.

Right now ToString and ToFloat divide RawValue by the literal 4.294967296e+9, and the float factory multiplies by that same literal before truncating to long. That number is 2^32, so it is the raw value of one whole unit. It is repeated in three places and nothing links it to the rest of the struct. The struct already refers to a OneUnit value, and I would rather derive every conversion from it. A bare literal hides intent, and if the fractional bit count ever changed, these three spots would silently go wrong.

I cast OneUnit to double before the divide or multiply. That keeps the arithmetic in double, so integer division or long overflow cannot creep in. Assuming OneUnit is 2^32, which I need to confirm, (double)OneUnit is exact and every result stays the same, including truncation toward zero in the float factory. A test should check that ToString, ToFloat and the float round trip give identical output for values such as 0, 1, -1, 0.5 and large magnitudes.